The PAC3200 driver no longer builds against the current base libraries. The parameter format kinds it asks for and several namespaces it imports have changed or gone away. The driver should compile again, and the active-language and language-pack parameter should still show its readable text, so the device configuration keeps working.

Right now this method builds a fresh PAC3200SParameterFormatProvider on every call, using ParameterFormatType.AdditiveFormat, and then reads langPackVer.Value as a ulong to fill in the language texts. The file also imports namespaces it does not appear to use. These include Base.DOM.DDI, Driver.SEA_DDI, Driver.LORVILIX.Enums, Datatypes.Util, Datatypes.Resources, Datatypes.Comparer and Base.Log. Some of these probably no longer resolve. LORVILIX.Enums may also bring in a second type that clashes with the ParameterFormatType from Base.Datatypes.Drivers, so I drop it and keep the Drivers namespace as the only source.

The format kinds now offered are LocalizedStrings and ProposedValues. Since this provider maps a stored value to fixed display text, LocalizedStrings is the match. I'm not inventing a new mapping here. The same renames are needed across the driver: ListOfValues becomes LocalizedStrings and EditableListOfValues becomes ProposedValues in the parameter setup. Another file uses explicit aliases to the Drivers namespace for ParameterState, RangeType and ParameterFormatType. That file also needs connection calls updated to the tcp type and Startup/Pause. A test should check that the project builds. It should also check that a known language-pack value still produces the expected localized text, and that no text from an earlier call is carried over.